After a successful quick invoice, no invoice text file (F plus the series, ".txt") is written to the invoices folder, so there is nothing to print. The file should be written under the configured invoices folder, using the series and the stored procedure's result.

Right now, in the Case Else branch, the code builds Nombre by joining Application("FolderFacturas"), "F", the trimmed series and ".txt". It then sets NombreFileFE from ImpresionProm based on the "00", "01" or "MENSAJE" prefixes. But it never writes anything to Nombre, so no file is produced. Nombre is also a virtual path, which the file APIs can't use directly. I'll wrap the whole path in Server.MapPath. Then, after NombreFileFE is set, I'll call Facturas.GenerarArchivoFactura with the mapped name, the trimmed series, ImpresionProm and REMOTE_ADDR. I still need to check how that routine builds the file content and uses the client address. Keeping the write in one shared routine is better than writing the file inline on this page.

One edge case: MapPath only works if FolderFacturas holds a virtual path. If it holds a physical path, MapPath will probably throw, so I need to check that setting. Any error from the new call falls into the existing Catch, which redirects with "NO en el select case". The "1" case still redirects to the error page before any file is written. A test should finish a quick invoice and check that F<series>.txt appears in the mapped folder with the expected content. It should also confirm that the "1" result creates no file.